When a bonus spin is started from the bonus popup, the wheel can be spun again while its result popup is still open. A second press then overwrites the landed item, which can pay out twice or pay the wrong amount. Spinning should stay blocked while either result popup, normal or bonus, is showing. A second press during the bonus result should pay nothing.

Today spinButton only refuses a spin when spinning is true or gm.spinObjectPopup is active. But waitforspinObject opens gm.spinObjectBonusPopup, not spinObjectPopup, when gm.luckySpinBonusPopup is active. So after a bonus spin finishes, spinning has probably gone back to false and spinObjectPopup is closed, and the guard lets a fresh spin through. That spin rerolls itemNumber and runs the payout again while the bonus result is still on screen. The fix is to add a check for spinObjectBonusPopup.activeSelf in the same guard. I'll also update the summary comment on waitforspinObject so it names both popups.

While I'm there, I'll turn the ternary SetActive into a plain if/else. It does the same thing but makes it plain which popup opens in each case, which is what the guard now has to mirror.

A test should cover the bonus path end to end. It should open the bonus spin, press spinButton, wait until the result popup is open, and press spinButton again. Then it closes spinObjectBonusPopup and checks that the score rose by exactly one payout, matching the label of the item the wheel stopped on. The existing test presses twice back to back, before the result popup opens. I'll move its second press to after a wait, so it hits the case that was broken.